The shared race-test base cannot yet drive two things the new tests need. First, there is no simple way to make the car hit a wall. The continue offer (spend gems, rewind to the last checkpoint) and the crash finish both start from a wall hit. Second, there is no short way to ask whether a HUD panel such as Continue, Finish, Finish/Next or Gem Store is showing. Endless mode also needs testing, and its leaderboard row template in the test HUD does not match what the board code expects. Race tests should be able to cover wall crashes, continues and endless boards.

RaceTest already builds a HUD object from a JSON-like fixture. It loads a track and drives the car by sending trigger messages: Enter and Exit call SendMessage with OnTriggerEnter or OnTriggerExit on the car, using colliders found by Trigger. It also has a Text helper that reads a Text component under a HUD path. Nothing sends a collision, and there is no helper for whether a HUD element is active. The career tests reach into HudObject.transform.Find(...).gameObject.activeSelf by hand.

The new career tests need a wall hit. The car then stops driving and the Continue panel opens. After the continue is spent, the next hit finishes the race as a crash. The hit has to look like real physics. I send OnCollisionEnter to the car with a Collision built around the track's Wall collider, which I get from the existing Trigger lookup. Then I advance one Engine.Frame so the HUD can react before the test asserts. Both tests need the same two steps, and so will later ones. I keep them in one helper on the base, as Enter and Exit are kept, and do not repeat SendMessage calls in each test.

For visibility I add a small helper that finds the path under HudObject and returns activeSelf. I choose activeSelf over activeInHierarchy on purpose. The tests check Finish/Next being hidden while Finish is shown. With activeInHierarchy, a child would read as hidden whenever its parent was off, and the two cases would blur together. I also switch the existing Finish assertion in CareerRaceTests to the helper so the style stays the same. One edge case: the helper assumes the path exists. A wrong path throws on a null transform rather than returning false. That is acceptable in a test, since it points at a bad fixture path.

The endless tests read the board rows through UILeaderboardEntry components under Endless/Board. The row template in the fixture only has UILeaderboardEntry and its text children. The board code probably clones that template and sizes or places the clones through their RectTransform. So I add a RectTransform to the Row entry and list it before UILeaderboardEntry, the same way the Unlock entries declare it. I should check in the board code exactly which component it reads. The First entry is left as it is.

The tests should pin down a few things. A hit with enough gems shows Continue and stops driving. Continuing grants -5 gems, hides the panel and returns the car near the checkpoint. A second hit shows Finish without Next and no career score. With too few gems, the Gem Store opens. Offline, a hit goes straight to Finish. The endless tests should pin down the board rows each run shows.